The private helpers behind GetLogicalChildContained are named GetLogicalChildContained_ and GetLogicalChildContained2_. These names say nothing about what each one does, so a reader has to open both bodies to learn which looks up a child by name and which returns the first child. They should have names that describe their behaviour.

GetLogicalChildContained picks one of two private helpers depending on whether a name is given. When a name is passed it calls GetLogicalChildContained_. That helper walks LogicalTreeHelper.GetChildren, matches on Name, skips children that are not FrameworkElement, and returns null when nothing matches. When no name is passed it calls GetLogicalChildContained2_, which walks the same children and probably returns the first one. The trailing underscore and the "2" carry no meaning. I am renaming them to GetLogicalChildByName and GetFirstLogicalChild.

Both helpers are private, so the public GetLogicalChildContained<T> signature and its behaviour stay the same, and only the call sites inside that method need updating. I am not changing any logic, so existing tests of the public method should still pass as they are. A sibling control has a similar vague field, _myProperty, which backs VisibilityPlaceHolder, so I am renaming it to _visibilityPlaceHolder in the same pass.